The action window code no longer builds against the current enum definitions. It still uses old member names: a Level channel mode, a Paste paste type, a SetSectionLength edit type and a Strobe node type. The ChannelMode, PasteType, EditSectionType and NodeType enums probably no longer have these members. Neighbouring GUI files have the same problem with Regular, Assistant, Overwrite and NormalNode. Every reference should use the names that exist now, so the GUI compiles again. Cursor drawing, replace-paste, and section-length editing should keep working as intended.

In this file, several branches test enum members by names that probably no longer exist. The cursor and range-line drawing runs only when `operatingMode == ChannelMode.Level`, and the selection-range logic near line 2089 has the same guard. Both paste-result builders check `pasteMethod == PasteType.Paste`. The section-length edit calls `control.Cut2(range, EditSectionType.SetSectionLength, ...)` and builds its two boundary nodes as `NodeType.Strobe`. Elsewhere, the channel control already compares `PasteMethod == PasteType.Replace`, the section editor checks `ChannelMode.Normal` and the menu command checks `ChannelMode.Edit`. That tells me the current vocabulary is Normal/Edit, Replace/Insert and General/CubicSpline.

I don't just swap in whichever new name compiles. Each reference has to land on the member with the same meaning. The old Level view mode is Normal, not Edit. The "drawn only in Level mode" comment still says Level, so I need to keep in mind that it now means Normal. The plain paste that overwrites the range is Replace, which matches how the channel control treats Replace alongside Insert. Changing a section's length has to shift the later nodes rather than overwrite them in place, so the Cut2 call takes Insert. The two length markers are ordinary points, so they become General. While I'm here, I'll drop the redundant outer parentheses around the `OptimizeNodes()` call.

The wider fix also touches other files. They need Regular → General and Assistant → CubicSpline in the curve code, and Overwrite → Replace and NormalNode → General in the section editor. They also need stale using directives removed and the menu command's `ActionWindow` references qualified. A test should pin down four things. The build succeeds. Cursor lines draw in Normal mode and not in Edit. A replace-paste goes through the Replace branch in both builders. A section-length change shifts the following nodes by the length difference instead of replacing them.